Two paths leave a player at the main menu with no usable profile. If nobody clicks during the title intro and it runs out, the game opens the main menu even when there is no profile, so the name is never asked. Deleting the current profile switches to "Default", but that profile may not exist, so starting an adventure has nowhere to load from. Both paths should end with a profile that can actually start an adventure.

In the title menu, a click already checks for a profile: an empty PlayerName, or no Current/playerfile.wpf for it, goes to GuiSelectProfile, and otherwise to GuiMainMenu. When the intro simply runs out, the code calls SetContent(new GuiMainMenu()) without that check. I'll move the check into one private helper and call it from both places, rather than copying the condition into the timeout branch. After deleting a profile, the confirm handler sets PlayerName to "Default" and the character to "Stinky", then opens the main menu. It never makes sure a Default profile exists. When the "Player Profiles/Default" directory is missing, I'll set Stinky's looks the way GuiSelectCharacter gives them (body and accessory textures, size 0.035, voice 1) and call CreateNewPlayer. An existing Default is left as it is.

The test should run without a profile and without clicking, then type Ann after the intro has had time to end. The screens should go title, select profile, enter profile, select character, main menu, and the adventure should load from Ann's folder. Next it adds Bob and deletes Ann. Which list line is Ann probably follows directory order, so I'll pick it from that. Then the screens should go delete warning, main menu, custom select. The level should load from Default's folder, only Bob and Default should remain, and both runs should exit with code 0.